The creator screens' top navigation tabs need a guarantee that they behave correctly. When another tab is clicked, the tab strip should only report the request; the highlight should stay on the screen's own tab until that screen decides otherwise. The other tabs must stay clickable, so a repeated click reports again, and clicking the already active tab should report nothing. This matters because tabs that jump ahead of the screen or go dead would strand the user on the wrong screen.

CreatorNavTabs exposes ActiveIndex and an OnTabSelected callback, and it works out its tab rectangles in Layout. I want to pin down that a click on a non-active tab only raises OnTabSelected and leaves ActiveIndex for the owning screen to change. If the tab strip moved the highlight itself, the next click on that tab would probably be treated as a click on the active tab and dropped. The screen's view and the strip's view would then disagree. No production code needs to change here. I'm putting this in as a regression test in GameWindowTests, next to the existing fixture-driven tests, because Layout needs a real font from the GameContext theme.

The test reads _ctx and the private _tabRects through the fixture's Field helper. It lays out a 1920 by 56 strip and takes the centre of index 5, which I take to be the community tab. Each simulated click feeds InputManager a pressed mouse state, runs tabs.Update with an identity UiTransform, and then feeds a released state so that every press counts as a new click. I click community twice and expect two reports of 5. Then I click at (30, 28), which is probably inside tab 0, and expect no report. Last, I check that ActiveIndex is still 0.